Two problems come after a game manager reset. The reset builds a plain GameState, so any subclass that customizes game-state creation loses its customization. Looking up the local player's seat also crashes when some seat has no network player attached. Resets should keep the customized state, and the seat lookup should cope with empty seats.

The reset routine clears the resuming-players list, the configuration and GameID, and then assigns GameState = new GameState(this) directly. Its own comment admits that an override of CreateGameState does not apply after a reset. A subclass that returns its own game-state type therefore gets that type only at first creation, not after a reset. The fix is to call CreateGameState() there as well. I keep CurrentPlayerLocalId = -1 as the last assignment, so UpdateUserAllowedToPlay still runs against the freshly created state, unless the ID was already -1. I should check that CreateGameState does not depend on anything the reset has just cleared, such as m_GameConfiguration.

The local-player lookup loops over _Players.Values and reads item.DowPlayer.WWWId unconditionally, so a seat with a null DowPlayer throws. I add a null guard so those seats are skipped and the loop keeps searching. When no seat matches, the code after the loop still decides the result. Tests should check two things. After a reset with an overridden CreateGameState, GameState is the subclass's type. With a null-DowPlayer seat ahead of the local player's seat, the lookup returns the correct seat instead of throwing.